Replies from the server to a nearby-players list request go unhandled. The social system never processes them, so the nearby list stays empty in the client. Server responses for the nearby list need to be handled like the friend and blacklist replies are.

In the SocialSystemMgr constructor, handlers are registered on the TCP client's dispatcher under PacketID.SOCIAL_PROTOCOL. There is one per sub-ID: SOCIAL_FRIEND_LIST, SOCIAL_BLACK_LIST, SOCIAL_FRIEND_ADD, SOCIAL_BLACKLIST_ADD and so on. There is none for SOCIAL_NEARBY_LIST. The class probably already has an onNearByListRes method that parses the reply, but nothing ever calls it. I still need to check that its signature matches what Dispatcher.Register expects.

The fix is one more Register call, placed next to the friend-list one so the list handlers stay grouped. I'm keeping it in the constructor rather than registering lazily when a request is sent. The existing comment says handlers are registered once there, and doing it per request could register the same handler twice. That comment also means a nearby reply arriving before Ins is first accessed is dropped, the same as the other replies. A test should send a SOCIAL_NEARBY_LIST reply after the manager exists and check that onNearByListRes runs exactly once and fills the nearby data.